When a level loads with the "ChildMode" argument, RotateToPoint never gets ready for use. moveCamera's start goes through targetChange, which needs the shared Instance, and fixArrow needs the arrow's wayTextures. Both are missing in this mode, so starting the camera breaks. Child levels should start the same way normal levels do.

Today Awake assigns Instance only outside ChildMode. In ChildMode it disables the component, so Start never runs. Start is also where Instance is assigned again and where wayText is fetched from textureGameObject. In child levels both stay null. Any path that reaches this object through Instance then fails: moveCamera's start goes through targetChange, and fixArrow reads wayText before the timer starts. I could skip the disabling or guard the callers against null, but the component is disabled on purpose so its Start-time reset of the statics does not run in child levels. The smallest fix is to do the two lookups in Awake, which still runs.

So Awake fetches wayText while the arrow is still active and assigns Instance unconditionally. The ChildMode branch keeps disabling the component. The else branch only sets notPauseScreen. Start keeps its own Instance assignment, which is harmless.

One edge case: GetComponentInChildren skips inactive objects by default. If textureGameObject starts inactive, wayText is still null, and that needs a check. A test should load a level in ChildMode and in normal mode, confirm that Instance and wayText are both set, and confirm that moveCamera's start runs through targetChange and fixArrow without errors.